When the main app is already running and someone asks the notifier for a screen (for example the device settings screen), the notifier should hold that request so the app can collect it through Retrieve. Today the notifier looks for the app under a fixed process name that does not match the name the build gives the app, so the running app is not recognised and the request is not held for it. The notifier should recognise the running app by its real name, so screen requests reach it.

Right now OperationRelayService decides whether the main app is running with Process.GetProcessesByName on a private constant, "Brother iPrint&Scan". RunIPSService has its own copy of that name and builds a path one folder above the assembly. The process control service, IIPSProcessControlService, separately knows the desktop process name through DesktopProcessName. With these sources out of step, Show and the other relay paths miss the running app. The relay then either tries to start a second instance or drops the value.

I could just correct the constant, but that leaves three places to keep in step. Instead the relay will ask RDI.Resolve<IIPSProcessControlService>().IsDesktopExist(), and RunIPSService will go through StartDesktopFromMonitor, treating -1 as failure. Alongside this, GetDesktopPathFromMonitor has to return the executable path inside InstallFolder, not the folder itself, and the workflow plugin's launch name moves to iPSMonitor.exe. I still need to check how IsDesktopExist matches processes, though it is probably by name.

The test should pin down the held case end to end. It registers IPSProcessControlService in RDI the way the notifier's App does, since Show resolves it. It then copies /bin/sleep into a temp folder under exactly DesktopProcessName and runs it, so the OS reports that process name. After calling Relay.Show with setting_devices, it retrieves over gRPC with a short deadline and asserts the ScreenID. The app is killed in a finally block so a failure does not leave it running. The not-running path, where Show would start the app, is left to other tests.